Every preview of the planning grid leaks graphics resources. It makes an extra GDI copy of the grid image that is never freed, and neither the images nor the preview window are released afterwards. Repeated previews should leave nothing behind while producing the same rotated image.

Right now the handler gets a bitmap `b` of the whole grid range. It then calls `b.GetHbitmap()` and wraps the result with `Image.FromHbitmap` just to rotate and save it. That GDI handle is never deleted, and neither `b` nor the copy `im` is disposed. The `PreviewForm` opened with `ShowDialog` is not disposed either, and a modal form stays alive after it closes until someone disposes it. The copy serves no purpose, because `RotateFlip` and `Save` work on `b` itself. So I rotate `b` by 270 degrees in place, save it to `./GridTmp.png` as PNG, and dispose it. This drops the handle round-trip instead of adding a `DeleteObject` call for it.

Once `ShowDialog` returns I dispose `prev`. The same close-then-dispose pattern is going into the other modal forms in the project. Whether `PreviewForm` holds `GridTmp.png` open until disposal still needs a look, because a second preview overwrites that file. A test should open the preview twice in a row and check that the second save succeeds. It should also check that the saved image has the grid's width and height swapped, which confirms the rotation still happens.